The connection service API and the code around it carry several misspelled and meaningless names. "Sond" appears in place of "Song" in the playing-position methods (send, get, and get-by-JSON) and in one parameter name. Locals hold HTTP responses under the name "signature". A view uses names like "hh", "dd", "IsHandUpdte" and "txt_ConpnayInfo_Bottom". These names mislead readers and make the API harder to search and call correctly. I want them corrected everywhere they are declared and used, including the unit tests, with no change in behaviour.

The interface declares SendPlayingSondPos, GetPlayingSondPos and GetPlayingSondPosByJSON, and the implementing class, a view model and the tests all call them under those names. Inside the implementation, the result of the plan and music-list POSTs is stored in a local named signature, although it is plain response JSON. GetPlayingSondPos names its parsed object planListInfoResult even though the type is CurrentSongInfo. None of this is a bug in behaviour. It is naming that misleads: "signature" suggests cryptographic content, and "Sond" defeats anyone searching for "Song".

I rename the interface members and their implementations together, including the nPlayingSondPos parameter, and update every call site. The view model's startup path and the test file are two of them. The rest of the solution still needs a search for "Sond" so nothing is left that fails to compile. I rename the locals to ret and currentSongInfo to match what the neighbouring methods already use, so the class reads the same way throughout. In the view, the fields and locals get descriptive names: fileName, savedPath, files, IsHandUpdate, _connectionService. txt_CompanyInfo_Bottom is probably an XAML element name, so the XAML has to change with the code-behind or the build breaks. I keep the logic intact, including the quirks the comments note: a null id is not rejected, and a non-zero result is indistinguishable from position 0.

The tests need only the renamed calls. They should keep asserting the same values as before. A send with a valid terminal returns true and stores position 4. An empty id returns false and 0. The JSON-based lookup returns 5 when the data file exists and 0 after the data folder is deleted. Unchanged expectations are what show the renames are behaviour-neutral.